Several local variables in the Outlook add-in code have names that say nothing about what they hold, for example `xml2`, `ptr`, `sample` and `unknown` in this file, and similar ones in the neighbouring files. A reader has to trace each assignment to learn what the variable means. That slows review and invites mistakes in code that is fiddly anyway, such as ribbon XML rewriting, COM object release and drag-drop registration. Please rename these locals so each name says what the value is. Behaviour must not change at all, and no public or shared signatures should move.

In `HandleRibbonBeforeLoad`, the ribbon XML passed in is loaded into a document named `xml2`. It is queried through a namespace manager built from that document, may have its ribbon element replaced by an imported node, and may be reloaded after stripping `xmlns=""`. The Outlook-version compatibility blocks trim tab sets and commands from it, `getVisible` is adjusted on tabs, and the method returns the document element's outer XML. The name `xml2` sits right next to the `xml` string parameter, so it is easy to mix up the raw string with the parsed document. I'll call it `ribbonDoc`, because it holds the ribbon as an XmlDocument.

In `RegisterDragDrop`, `ptr` is not a pointer. The pointer is `existingDropTarget`, and `ptr` is the managed object that `Marshal.GetObjectForIUnknown` returns for it. The name points the other way, and that matters because the finally block calls `Marshal.ReleaseComObject` on this object and not on the raw IntPtr. Calling it `existingTarget` makes clear which of the two is released. In the method that checks for `IContainsProgressWindowInspector`, the pattern variable `sample` is really the container that hands out the inspector, so it becomes `container`. In `ConnectInspector`, the out value `unknown` from `ForceGetProgressWindow` is what gets passed to `Connect` and released when connecting fails. In another file the same out parameter is read as `context.CurrentItem`, so `currentItem` is the name I'll use in both places.

I'm keeping this strictly to renaming locals. The code hints at bigger clean-ups, such as pulling the ribbon-replacement logic into its own method or wrapping the COM release in a helper. Those would mix behaviour risk into what should be a review with nothing to argue about, so they can come later. Method names, parameters and the out-parameter signature of `ForceGetProgressWindow` stay as they are, so callers elsewhere don't move.

The other files get the same treatment, with the same meanings so the vocabulary stays consistent. `fileName` holds an extension and becomes `extension`. `activeEditor` becomes `currentItem`. `freef` becomes `progressWindow`. `ptrNoFail` and `ptrHandle` become `comWindow` and `windowHandle`. `wrv` becomes `traceFile`, `ane` becomes `resolution`, and `taMode` and `skpmOption` become `privateMessageMode` and `privateMessageBox`. The `ff` variable in the task-pane lookup would become `paneProgressWindow`, but I still need to check that every later use in that method is renamed too.

Since these are local renames, the edge cases are mainly about scoping. A new name must not shadow a field or another local in the same scope. For example, `container` must not clash with anything already named that inside the method, and `progressWindow` must not clash with members in the command-bar handlers. I also need to replace every use, including the ones in finally blocks and catch paths. Missing one there would either fail to compile or, where a same-named outer symbol exists, quietly bind to the wrong value. The `ReleaseComObject` calls deserve an extra look, so that each one still releases the exact same object as before.

No new test is needed for a pure rename. What the existing tests should still pin down is unchanged output from `HandleRibbonBeforeLoad` for a ribbon with and without a replacement ribbon, and with the old-version compatibility paths taken. They should also confirm that `ConnectInspector` still releases the item when `Connect` returns false. A clean build with no new warnings is the main check.